The calendar controls in PIMControls build with a pile of compiler warnings and carry small pieces of dead or redundant code. There are locals that are assigned but never read, casts to types the value already has, a self-assignment, and a timeline label that goes through a pointless alias variable. The noise hides real warnings and makes the layout and drawing code harder to follow. I want these spots tidied so that the warnings go away, with no change at all to behaviour, layout, painting or drag-and-drop.

This is a cleanup pass, so my first concern is that nothing observable changes. In the calendar control, the layout routine that positions todoPanel declares w and h inside both the DETAILED/OVERVIEW branch and the QUICK branch. It reads todoPanel.ClientRectangle, ClientRectangle and Height into them, and the values die at the closing brace. Reading those properties has no side effects I rely on, so I can drop them. The QUICK-mode resize code is similar. It computes fullHeight from dayPanel.Height plus todoPanel.Height and adds the header pieces to it when qvShowHeader is set, but only newHeight is ever used. Two other resize paths each capture actualHeight = Height and never read it. All of these go.

Next come the redundant casts. In the removal loop over hashedDates, entry is already a DictionaryEntry because it is the foreach variable, so re-casting it before reading Value does nothing. In GetDatesForDay, day.Date is already a DateTime. In the drag handler, view.calendar is compared to this after a cast to Calendar. I should check the declared type of that field before I drop the cast. If it is declared as Calendar, or as a base type, the reference comparison stays the same. A cast only changes != semantics if some user-defined operator is involved, and that probably isn't the case for a control type. Still, the declaration is worth a look.

The two timeline drawing loops both copy minutesBoundary into timeBoundaryTop and use the copy only for the "00" string. One is the print path using bounds and printTimeMargin, the other is the on-screen path with the 4 px offset. Using minutesBoundary directly gives the same y coordinate, so the minutes and the hour text stay aligned exactly as they are now. In the month hit-test, "day = day = y * 7 + x" is a harmless self-assignment that the compiler flags. Writing it once keeps the weekend-column adjustment that follows working unchanged.

The neighbouring files have the same kind of leftovers, and I'll fix them together. The overview panel declares nChange alongside topOffset, leftOffset and boxHeight without using it. Its time-from-position helper casts minutes/60 and minutes % 60 to int, which only stays equivalent if minutes is integer-typed, and I need to confirm that. If it were a long or a floating type, removing the cast would fail to compile. The timeless list container's MouseUp handler casts sender to ListBox into tc and never uses it. Dropping that also drops an implicit InvalidCastException if the handler were ever wired to a non-ListBox. That seems acceptable, but I'll check where the handler is attached.

I prefer deletion to suppression pragmas or discards because the values really are meaningless. Keeping fullHeight around "for later" would only mislead the next reader about how the QUICK height is derived. I am deliberately leaving logic alone: TopMargin versus topMargin in the QUICK header height looks inconsistent, but changing it is out of scope for a no-behaviour-change pass.

For verification, the build should come out clean of the unused-variable and redundant-cast warnings in these spots. A test should pin that GetDatesForDay still finds entries keyed by midnight ticks. The minutes-based helper should still return the same half-hour slot times. Removing an id should still sweep every date list in hashedDates. A quick visual check of the detailed timeline and printed output should show the "00" labels in the same place.